Each screen's test class in the material client tests carries its own private copy of the same steps: open the screen, tick a query check box, type a value into a text box, and run the query. The material class tests, the provider, procurement and depot tests all repeat this with small differences in signature. That duplication makes the tests harder to keep consistent as more screens gain tests. I want all of these test classes to use one shared way of opening a screen already queried. Button presses whose messages the tests read should be done the same way everywhere.

Today the material class tests (FrmMateriaLB, 物资类别) define a private static Queried(code) helper. It opens FrmMateriaLB, checks the Chk_CKDM box, puts the code into txt_gfdm, clicks "Query" and returns the form. The add, change and delete tests start from it. Each test then presses Add, UPDATE or Del through Ui.Click and asserts that the returned text contains 新增成功, or for the blank-code update, that it is a single line with 物资类别代码不能为空. The provider, procurement and depot test classes each carry a near-identical helper. The depot one already takes the class name, check box, text box and value as parameters, which is the general shape the others are special cases of.

The need is duplication, not a bug. Four copies of the same open-check-type-query sequence drift apart in signature: one argument in this class and procurement, three in provider, four in depot. The depot version is the natural common form, so I am moving to a shared Ui.Queried that takes the form's class name, the check box name, the text box name and the value. It sits with the rest of the Ui helpers, which probably now come from the Client.Tests namespace, so this file needs that using directive next to Server.Tests, which still supplies Db. I could have kept a thin private wrapper here that forwards to the shared helper with "FrmMateriaLB", "Chk_CKDM" and "txt_gfdm" fixed. But calling the shared helper directly in each test keeps every class reading the same way, and the control names are visible at the call site.

Alongside this, the action buttons whose result messages are asserted on go through Ui.Press rather than Ui.Click. I am applying that consistently to Add, UPDATE and Del, and to the blank-code UPDATE check that splits the text on newlines and expects a single line. The assertions themselves stay as they are. What Press does beyond Click still needs a look in the shared helper, to confirm it returns the same message text these assertions read.

Edge cases are few. The blank-code test deliberately does not query first, so it keeps Ui.Open("FrmMateriaLB", "FrmMateriaLB") directly. Class(name) still builds its code from "L" plus Ui.Unique, so queries stay isolated per test. The delete test keeps its database check against MATERIA_LBL_CODE_MANAGE.

The same rewrite goes into the provider, procurement and depot test classes, whose private helpers also go away. The tests should still pin down the same behaviour: an added class appears in the gd_CK grid's MATERIAL__LB_NAME column, a rename shows the new name, a delete empties MATERIAL__LB_CODE and removes the row from the table, and an update without a code yields exactly one error line.